The game screen partial class no longer builds. Several calls pass named arguments whose names no longer match the parameters of the methods they call: the Board counting and losing-effect methods, and the end-of-limits dialog's level arguments. The power-up type is also written with a qualified form that no longer resolves. Until this is fixed, the goal counters, the end-of-limits flow and power-up tracking cannot compile. The file needs to build against the current signatures while passing exactly the same values as before, so goal progress, losing effects and analytics behave as they do now.

This part of the game screen computes goal progress and runs the end-of-limits flow. It calls Board.SpecialLosingEffect with needClear, Board.NumMatchArounds with needBlocked, Board.NumCornerstones with checkVisibility, needSpawned and addDroppedStones, and Board.NumArmoredTiles with break2 and fix8. Those names do not match the current Board parameters. The sibling area-completion code already calls these methods with localOnLongboard, and the power-up code calls NumBlockedCells and Shuffle with names such as localOnLongboard and allowMatches. So the Board API uses descriptive parameter names, and this file still uses stale ones. C# rejects a named argument that matches no parameter, so the file fails to compile.

Removing the names and passing positional booleans would compile, but it would hide what each flag means. Renaming Board's parameters back is not an option, because other files already depend on the current names. The right fix is to rename the arguments at each call site and leave every value alone. SpecialLosingEffect gets noTimeBombsAndBonuses: true in both places, OnFinishTurns and PlayGummyDropEffect. NumMatchArounds gets localOnLongboard: false. NumCornerstones gets localOnLongboard: false, localOnBoardExclusive: false and countBlockedByLock: true. NumArmoredTiles gets localOnLongboard: false and countBlockedByLock: true.

The main risk is binding a value to the wrong slot. A named argument binds by name, not position. If I map an old name to the wrong new parameter, the code still compiles but a false ends up where a true used to be. That would silently change whether the Cornerstone goal counts blocked stones, or whether the Tile goal counts only the local longboard area. I need to check the declaration order of NumCornerstones and NumArmoredTiles in Board. The old names were presumably written in declaration order, so my mapping should follow that order: false, false, true for cornerstones and false, true for armored tiles. The area-completion code calls NumCornerstones(true, true, true) and NumArmoredTiles(true, true) positionally, which fits that order. The goal counters pass false for the local flag because they count the whole board.

The power-up type needs the same treatment. Every PowerUp.PowerUpType.X becomes PowerUpType.X, which is how StopPowerUpButtonHighlight in another file already writes it. That covers the DataTrackingPowerUpUseEvent calls for the standard and wheel spends of ExtraMoves, ExtraTime and BombFreeze. It also covers the FindButtonForPowerUp and UpdatePowerUpCount calls and the FrozenTime comparison on finalPowerUp. The end-of-limits dialog call currently passes levelIndex and levelSubIndex. Those become level and subLevel, and both still get -1 when LevelIdentity is null. I should confirm the dialog's signature actually uses those names and that rewardVideoWatched is unchanged.

Nothing else in the logic changes. The counters in the PowerUpExtraMovesCount, PowerUpExtraTimeCount and PowerUpFreezerCount branches are still clamped with Math.Max against zero. Board.BlockSpawn(false) and the shake amplitude of 7 stay as they are. Other callers across the project probably have the same stale names, so a full build is needed to catch them, not just this file.

The build is the first check. Beyond that, a test should confirm that the MatchAround, Cornerstone and Tile goal values come out the same as before on a level containing locked or blocked items and a longboard. That is where a swapped boolean would show up. The data-tracking events should still report the right power-up type and SpendBoosterType for both the standard and the wheel paths. The end-of-limits dialog should receive -1 for both level values when there is no LevelIdentity.